The report modules no longer build against the shared data layer. They compare `clsDAL.DataBaseType` with `eDataBaseType` members under several different names: `Oracle`, `SqlServer`, `Sql`, `MsSql`, `SQLServer`, `SQL` and `ORA`. These names do not match the database-type names the data layer now uses, which are `MSSQL` and `ORACLE`. Every module should use those two names so the solution compiles. Each module must still pick the right SQL dialect: SUBSTR, NVL and TO_NUMBER on Oracle, and SUBSTRING, ISNULL and CONVERT on SQL Server. That dialect behaviour must stay the same as it is now.

This module builds raw SQL strings and then adjusts them for the engine in use. It creates a `clsDAL` and reads `DataBaseType`. When that equals `eDataBaseType.Oracle`, it replaces "SUBSTRING" with "SUBSTR", sets `FNCName` or `lvNVL` to the Oracle form, or replaces "CONVERT(float," with "TO_NUMBER(". A few methods do something different. They declare a local `typeDB` initialised to `eDataBaseType.SqlServer` and switch on it, with cases for `SqlServer` and `Oracle`. Some of those switches set `Fomat_Date` to "substring" or "substr", and others have empty branches.

The build breaks because the modules do not agree on what the enum members are called. This file uses `Oracle` and `SqlServer`. Other modules use `Sql`, `MsSql`, `SQLServer`, `SQL` and `ORA`. They cannot all match one enum. The common target is `MSSQL` and `ORACLE`, so every reference has to move to those two names.

I could instead add alias members to the enum so the old spellings keep compiling. I don't want that. It would keep seven names for two databases. It would also invite the same drift again, and a check against one alias could quietly miss a value stored under another. Renaming each use site is mechanical, but it leaves one spelling everywhere. It also lets the compiler point out every place I miss. In this file that means replacing `Oracle` with `ORACLE` in the `if` checks and in the `case` labels, and replacing `SqlServer` with `MSSQL` in the `typeDB` initialisers and `case` labels.

I must keep behaviour identical, so I am only renaming. Every Oracle check still guards the same Replace calls and the same assignments. The `typeDB` switches still start from the SQL Server value, so `Fomat_Date` ends up as "substring", exactly as before. I won't change that logic in this task. The `default:` branches stay as they are. A few places need extra care. The two methods near the end check for Oracle twice in a row: once to pick `lvNVL` and once to build the month queries. Both checks need renaming, and so does the third check that rewrites `CONVERT(float,` in `sqlThangno` and `sqlThangco`. The method that sets `strConvertVDNToDecimal` together with `FNCName` also keeps its shape.

Other code has to change as well. The government-bond module, the lock/unlock module, the refund-order module, the inquiry-print module and the notice-printing module all need the same rename. The notice-printing module also moves its usings and `MessageBox1` calls from the BRIVANEX namespaces to the CITAD ones. It renames `BrivanexSortGrid` to `CitadSortGrid` as well. The inquiry-print module does the reverse and moves its prefix using to `BRIVANEX.PREFIX`. That suggests the namespace layout is being settled across several projects at once, so I'll check each reference against the project it actually builds against. I also need a solution-wide search for every old member spelling, because more modules probably still use them.

For verification, the first check is that the whole solution compiles with no reference to a removed member. Beyond that, a test should fix the generated SQL for each engine. With the DAL set to `ORACLE`, the built queries should contain SUBSTR, NVL and TO_NUMBER, and no SUBSTRING, ISNULL or `CONVERT(float,` should be left. With the DAL set to `MSSQL`, the queries should come out unchanged, still using SUBSTRING and ISNULL. The tests also need to confirm that the `typeDB` switches still give `Fomat_Date` the value "substring".